Clicking the stage checklist export button ("단계별 체크리스트") hands off the export and returns before the Excel/PDF export has finished. Errors raised during the export never reach the click handler's catch block. The handler should wait until the checklist export completes so that its failures are caught and reported there.

Right now btnCheck_Click calls exxls.fmInsStepw_checkList(...) with the building key and name. That method is declared async void, so the call starts the Firestore load and returns at the first await. The handler then goes on while the workbook is still being built. Any exception thrown after that point skips the try/catch in the handler. The other overload of this method already documents this: "callers cannot await it", and the save or merge happens only after the load.

The fix is to make the export methods return Task and await them. The button handler becomes async void, which is the usual form for an event handler. The exxls method gets the same change, and so does the single-argument overload used by the other form's btnCheck_Click. I also need to update the batch paths that call them for 03C so they await too. Those callers are probably in async methods already, but I should check. A test should confirm that the handler does not return before the file is saved, and that an error during the export reaches the catch block.